The global rank percentage shown after login is wrong when the leaderboard service returns a page of scores that ends before the player's rank, or returns an empty page. Percentages then come out above 100, or the code divides by zero. This affects both stage and infinity mode. When the rank falls past the loaded list, or the list is empty, the label should read 100%.

Right now both leaderboard callbacks compute rank_percent as rank * 100 / scoreList.Count. Here scoreList is only the page that GetScoresList returned for ALL_TIME GLOBAL, not the full board. When the player's rank is past the end of that page, the result goes over 100. When the page is empty, the division is integer division by zero, which throws and probably aborts the rest of the callback. The local best distance would then never get updated.

I want the smallest fix that keeps the existing truncated-integer meaning, so 15 of 300 still gives 5. I'll divide by the larger of the list count and the rank. Rank past the list, or an empty list, then gives exactly 100. A rank of 0 with an empty list would still divide by zero, so I'm relying on a rank of at least 1 being reported here. That is worth a check. Both the stage and infinity branches need the same change, and the comment should state the paging caveat.

A test should set the service's page size to 0 and check that both labels show "top 100%". The existing assertions keep covering normal pages.